The service registration code and nearby classes use parameter names that say nothing about what the parameter is. The container builder in ServiceRegistrar.Register is called `e`. The IComponentContext passed to CreateLoggerFactory is also `e`. CacheFileLoader's constructor takes `e`, `@as` and `by` for the cache service, configuration and logger, and two of those need escaping or collide with C# keywords. This makes the wiring hard to read and review. The parameters should have descriptive names. Registrations, lifetimes and runtime behaviour must stay exactly as they are.

Right now Register(ContainerBuilder e) wires up everything through `e`: the logger factory and generic ILogger<>, the configuration and AppInfoService instances, the singletons (updater, cache service, cache loader, the storage services), the per-resolution NotificationSender and IssueReporter, and the RequestsServiceModule. The code is correct. The only problem is that a reader has to work out from context that `e` is the builder. The same single-letter name shows up as the IComponentContext in CreateLoggerFactory in the other partial of ServiceRegistrar. CacheFileLoader is worse: its constructor uses `@as` and `by`, which read like Autofac fluent-API words rather than arguments.

The plan is a pure rename. The builder becomes `builder` and the context becomes `context`. In CacheFileLoader the parameters become `cacheService`, `configuration` and `logger`. Two of those match existing fields, so the assignments need `this.` to qualify the field, while `dataDir = configuration["DataDir"]` needs nothing extra. I could pick names that avoid the shadowing, such as `service`, but matching the field names is the common C# convention and makes the constructor obvious. Adding a leading underscore to the fields would be a wider change than needed.

The main risk is that Autofac resolves constructor parameters by type, and also by name wherever a registration supplies a named parameter. CachedStorageService is registered with WithParameter("storageKey", "liteDbStorage"). That binds to its own constructor parameter `storageKey`, so that parameter must not be renamed in this pass. If any other file renames constructor parameters, I should check that no WithParameter or named lookup points at them. The "liteDbStorage" key strings stay the same. CreateLoggerFactory is passed as a method group, so renaming its parameter doesn't affect callers.

Behaviour should not change, so a container smoke test is the right check. It should build the container through Register and confirm that IStorageService resolves to CachedStorageService. It should also confirm that ICacheLoader resolves, with a DataDir value from configuration. Last, it should check that singletons resolve to the same instance each time and that IItemProcessor returns a new instance on each resolution.